In GatewayBacnetRowViewModel, every part-number lookup casts ObjectTypeManager.Instance to IObjectTypeManager before calling GetDefaultNameFromElement. The cast adds noise and hides which call is really made. The same pattern shows up across the UI layer. The calls should read directly off the singleton instance, with the same part numbers as today, so the code is easier to read and maintain.

GatewayBacnetRowViewModel sets PartNumber in three places: the per-object constructor, the group constructor, and the data-point path after InitReg fills in the other fields. Each call is written as ((IObjectTypeManager)ObjectTypeManager.Instance).GetDefaultNameFromElement(Element). Other call sites in the UI layer already call ObjectTypeManager.Instance.GetIconPath and GetIconFromObjectEnum with no cast. That suggests Instance is reachable without going through the interface, and GetDefaultNameFromElement is probably public on it as well. I still need to check that GetDefaultNameFromElement is not an explicit interface implementation. If it were, the direct call would not compile, and the fix would be to expose the method publicly rather than keep the cast.

I plan to drop the cast at all three sites rather than add a local helper or a cached IObjectTypeManager field. A helper would only move the noise somewhere else. The same cleanup covers the other cast-only call sites: GetLogTimeList, GetSignalDefaultName, GetPartNumberName, GetDctVarList, GetDefaultVarName and GetDefaultVarTags, plus the casts to Manager, ISignalProvider, FunctionItem and BaseWizardPageViewModel. The value assigned to PartNumber should not change, because the same method runs on the same instance. A test should check that a row built from an object, from a group, and from a data point gives the same PartNumber as before.